ComputeFixedWidthBins sometimes returns too few bins. With min 8, max 12 and width 10, for example, the bins should cover the rounded range 0 to 20 as two bins of width 10. Today the last bin is stretched to fill the gap, so its width is wrong.

Right now the bin count is ceil((max - min) / width), but the last bin's Max is forced to max.Ceiling(width). The old comment admits the problem: because the count ignores the rounding at min, that final edge can fall short of, or go past, the last edge the loop computes. When min and max sit close together on either side of a multiple of width, the count comes out one short. The last bin is then stretched so it reaches the rounded-up max.

I'd rather fix the count than adjust the last edge. I compute it from the same rounded edges that frame the bins: (max.Ceiling(width) - min.Floor(width)) / width. Since that span is a whole multiple of width, I use Math.Round, not Ceiling, so floating-point noise such as 2.9999 or 3.0000001 can't add or drop a bin. When min equals max on a multiple the count is 0, and the existing fallback to 1 still applies. The final assignment of Max stays as a guard, and only its comment needs updating. A test should pin min 8, max 12, width 10 to two bins, 0–10 and 10–20. It should also check that min 3, max 27 still gives three bins ending at 30, and that fractional widths such as 0.1 give the expected count.